The page-count variable in this receipt-printing routine is misspelled as `totlePage`. The same misspelling appears in the loop bound and in the single-page and last-page checks. Related print routines use unclear counter and builder names, and the readable names are being tidied across them. This one should get a correctly spelled name so the paging logic reads clearly. Paging, totals and output must stay exactly as they are.

The routine works out the page count as the ceiling of `dtNew.Rows.Count` over five. It is the exact quotient when the count divides evenly and the quotient plus one otherwise. The result goes into `totlePage`. That value then bounds the `mm` loop. It also decides whether totals and the memo go out as a single page (`totlePage == 1`) or only on the last page (`(mm + 1) == totlePage`). The name is a misspelling of "total", and it makes an already dense block harder to scan. The sibling print routines are getting the same readability pass, for example `click11` becoming `PageCount`.

I'll rename it to `totalPage` everywhere it is used in this method: the declaration, both assignments, the loop bound and the two comparisons. The variable is local, so no other code depends on it. A rename keeps the behaviour identical. I'm not changing the arithmetic or the branch structure, even though the ceiling could be written more compactly; mixing that in would blur a pure rename. A test only needs to pin down that nothing changes. Twelve rows should still give three pages, ten give two, and zero rows store nothing. The totals tags should appear on the single page or on the final page, and earlier pages should keep their empty tags.